A device that has already been connected once can take over a unit that another device in the project holds. The "already added" rejection only fires while the connecting device is not yet ready. So after a connect and disconnect, the device can reconnect over TCP to the first device's unit and end up Connected to it. One unit must belong to one device at a time.

Separately, values read from the device while a search filter hides every parameter do not reach those parameters once the filter is cleared. They should appear as soon as the filter is cleared, with no second read.

Both connection view models handle a factory-number match the same way. They look up the device that owns that number with `_controller.FindDevice` and compare fields with `CompareDeviceInfo`. A full match becomes AlreadyAdded only when `!device.IsReady`. That flag stands for "some other device owns this", but it is only true before the first successful connect. Once a device has been connected, it stays ready after disconnecting. A full match against a different device's unit then counts as Ok, and the connection goes through. I want to test identity instead: reject when the found device is not the one connecting (`deviceWithThisFactoryNumber != device`, `anotherDevice != device`). Reconnecting a device to its own unit still passes, and a mismatch is still reported as it is. I also want a search or read that throws to end the attempt cleanly. A catch will set the state back (Idle in one view model, Disconnected in the other) and send the exception to `_errorChannel`. Without it, the exception would only pass through the finally.

The test extends the existing USB/TCP scenario. A second project opened from file picks unit 10-0001 out of the MultipleFound list and connects, which makes it ready. It then disconnects, switches to TCP and aims at 127.0.0.11, the unit the first project already holds. The test asserts the state goes back to Idle and that `FindDevice("10-0001")` still returns a device, the unit the second project connected to over USB.

For reading, the parameters tab probably applies read values only to the nodes that are currently visible, so a filtered-out node misses the update. I still need to check where the values land and move that to the underlying parameter models. The test sets a search text that matches nothing and waits for `IsSearchResultEmpty`. It then reads and waits for the progress bar to hide. Finally it clears the search and asserts that "Уставка" shows "25.0".